Chip supplement setup fails for a manager whose id contains an apostrophe, such as o'neil. Saving the setting does not succeed and reading it back does not find it. Both saving and reading should work for any id, so these managers can configure their chip supplement.

UpdateData_ChipSupplementSetup and GetData_ChipSupplementSetup probably build their SQL by concatenating the admin id, and maybe the other arguments, into quoted literals. An apostrophe in the id then ends the literal early, so the statement is malformed or matches nothing. The update reports false and the read finds no row. The same kind of fault shows up elsewhere, in type captions and bet memos, so these two methods are one instance of it. I would move them to bound parameters, as the chip delete code already does with @lManageId, @lsysid and @lCoNo. I prefer that to doubling quotes at each call site, which is easy to miss in one spot.

The test pins down three things. A TmClass row is inserted for 'o''neil'. The update with "800" must return true. The read must return true and give a vMaxWin of "800". The existing check that an unknown manager ("nobody") is still refused must keep passing, and ordinary ids must behave as before.